Several methods on the static multi-platform manager have short, meaningless names such as gpt and gpv. Call sites like the selection screen cannot be read without opening the manager. Each method should carry a name that says what it does, with selection behaviour unchanged.

In the select state, Update calls gpv when the game is not in local mode. That method starts by checking Input.GetKeyDown(KeyCode.Space), yet the only hint at the call site is a "处理输入" comment. Later, for each button index, gpt(i) is compared with 0, and any non-zero result sets that pawn icon to Disable. gpt returns a garterexPrefabManager.PawnPackState for the index, so the name hides that this is a per-pawn state lookup. I rename them to CanDoLockClient and GetPawnStateByIndex. The != 0 test against the enum's zero value stays as it is, and the disable logic is unchanged.

I rename in place rather than adding forwarding aliases, because aliases would leave both names alive and the opaque ones would keep spreading. Since the manager is static and called from the selector, the AI selector inputer, the prefab manager and the battle state, every caller has to move to the new names together or the build breaks. A check should pin down that online selection still disables icons whose pawn state is non-zero and still reacts to Space.